The W1L3 tutorial script relies on bare magic numbers. Its table of HUD component states per tutorial state is sized with a hard-coded column count of 10, and the "no pending state change" sentinel is written as a literal -1. Both drift silently when the HUD component list or the state enum changes. These values should follow the names already defined in the HUD and tutorial enums, matching the cleanup going on across the codebase.

Right now `m_mHUDComponentsStatus` is declared as a two-dimensional array sized `[(int)States.STATE_COUNT, 10]`. The 10 must match the number of HUD components that `CM_LevelHUD` knows about. If someone adds or removes a HUD component, this tutorial keeps compiling against a stale width. The fix is to size the second dimension with `(int)CM_LevelHUD.NameComponents.NAME_COUNT`, which is probably the enum the HUD indexes by. In C#, a multidimensional array with an initializer must match its declared lengths exactly. So with the enum count in place, every row in the table must have one entry per component, and the compiler flags a mismatch. The rows, starting with STATE_INTRO and STATE_DRAW_LINE, each list ten entries, so `NAME_COUNT` should be 10 today. I still need to confirm that before relying on it.

In the state-change method, `NextState` is compared against -1 and reset to -1 after `base.ChangeState()` and the switch run. I want both uses to be `(int)States.STATE_NONE` so the sentinel has a name. This only keeps behaviour identical if `STATE_NONE` is -1 in this class's `States` enum, or if every place that sets `NextState` agrees with it. That includes the base class and any trigger handlers, which I need to check. A simple test should pin down two things: that building the table still succeeds, and that setting `NextState` to a real state fires exactly one transition and then returns to idle.